The HAC project code no longer builds now that the network adapter, interface and helper types live in the DORSAVEL.XCT.HAC.Project namespace. This file must compile against them again and still pass every address the user selected on each adapter to the XETK search.

This file still imports XCT_Project.HAC.interfaces and HAC.Code.Resources. The types it needs now sit in its own namespace, DORSAVEL.XCT.HAC.Project, so those usings point at namespaces that probably no longer exist. I can drop them. I still need to check that nothing else in the file relied on a name from HAC.Code.Resources. The other real break is the loop that hands each selected address to _sfXetk.Add_ipAddList. The adapter's selectedByUserList is now a List<uint>, and its entries are indices into ipAddList and subnetList. A List<T> indexer takes an int, so a uint index does not convert implicitly.

I could change selectedByUserList to hold ints. But the adapter type and its interface store selections as uint and the settings code builds on that. So I cast each entry to int at the point of use. The indices are small list positions, so the cast loses nothing. A test should select several addresses on more than one adapter and confirm that each matching address and subnet pair reaches Add_ipAddList.